Several connection and terminal behaviours need fixing and tests that hold them in place.

First, when a reading page has addressed one unit, a header typed in the Terminal with AT SH is dropped on the next request. The request goes to all units instead, so the reply comes from the wrong unit or not at all. A typed header should stay in force for the Terminal's later requests.

Second, a connect made automatically at launch should leave the app exactly as a manual connect does. The menu should be enabled, Disconnect should leave the reader disconnected, and a later manual connect should stay connected.

Third, when the automatic connect at start fails, the failure page often vanishes as the main menu appears. The user should see the failure page, and Back should lead to the main menu.

Today the reader sends any request without its own header to the functional address on CAN whenever ELM327_LastSentHeader is set. A Terminal AT SH goes out as an AT command and is never recorded. So after a page has sent a request with ECUHeader "7E0", typing ATSH714 and then 22DDEE in the Terminal sends the request to all units, and the answer from 77E is lost. The fix belongs in the reader. It should remember the header last typed in the Terminal and record it as the adapter's current header once the AT SH succeeds. It should then skip the fallback to the functional header for Terminal requests while that typed header is still the current one. The test primes the reader with a 0100 request to 7E0, types both commands, and expects "77E 05 62 DD EE 12 34".

For launch, the existing test only asserts that the reader is not Disconnected, which proves little about the app's state. I am replacing that assertion with the checks a user would notice. The DTC row is not disabled. Tapping Disconnect leaves the status at Disconnected. app.Connect() then lands on SimpleMainPage with status Connected. Probably the live-data manager and the reading pages' Close also need a look, since either could react to status changes and tear the link down again.

For a failed start, the root swap inserts the new page before the current page and then removes that current page. If the failure page was pushed first, it is the page that gets removed. Swapping at the root page instead keeps any pushed page on top. To test this, I run CreateNavigationStructure and start the service with WiFiServer pointed at "127.0.0.2", expect ELMFailPage, and expect SimpleMainPage after Back. In a finally block I restore the settings and wait, up to ten rounds, for a retry to connect, so that later tests start from a connected Home().